Several conversion helpers and request-building spots in the LKS web service client use misleading or meaningless local names. Examples are a Test object called serialNr, parameters called greidsluSpike and statusSpike, a connection-check result called tc, and a medicine record called lyfSpikeIn. These names make the mapping code hard to read and review, and they suggest throwaway prototype work. I want these locals and parameters to have names that describe what they hold, while the behaviour of the service stays exactly the same.

ConvertToTest builds a Test object but stores it in a variable named serialNr. It then assigns serialNr.serialNr and returns serialNr. The code works, but it reads as if a serial number were returned. ConvertToPaymentOutput takes a GreidsluThatttakaType argument named greidsluSpike, and ConvertToCustomerStatus takes a StadaEinstType named statusSpike. Both map fields one by one onto PaymentOutput and CustomerOutput. In the test-connection method the string from ConnectionError is kept in tc, compared against the empty string, and copied into reply.ErrorMessage when it is not empty. While building the payment input, each MedicineInput becomes a lyfRec held in lyfSpikeIn before it is stored in lyfIn[i].

The trouble is naming only. "Spike" says nothing about the payment-participation or customer-status data. tc is opaque. serialNr actively misleads. Nothing is broken in behaviour, but anyone reading the mapping code has to translate these names in their head.

I plan a pure rename of locals and parameters. The Test becomes test. greidsluSpike becomes paymentParticipation and statusSpike becomes customerStatus, which matches the output types they feed. tc becomes connectionError, which says what ConnectionError returns. lyfSpikeIn becomes lyf, short and consistent with the lyfRec type and the lyfIn array. I could translate the Icelandic field names or wrap the mapping in helpers, and the code rather invites it, but those fields belong to the service proxy types and renaming them would ripple outward. This change stays inside method bodies and signatures of private methods.

There are few edge cases, because every usage changes together. The HasValue guards on timabilupphafdags, timabilgreitt, threp and hlutfall stay as they are. So do the null and Length > 0 checks on greidsluthatttaka, the lazy allocation of medicinesOut and the Convert.ToDouble/ToDecimal calls. The comparison against "" and the reply.success = 0 path in the connection branch also keep their logic. I must make sure no use of the old name survives in parts of these methods I am not touching, such as the lines after mOut inside the loop. The compiler will catch any I miss. I also need to avoid a collision, for example that no other local named test, lyf or connectionError already lives in the same scope.

Nothing else should need changing. The renamed parameters belong to private methods, and C# callers pass arguments by position here, probably, so call sites stay the same. Still, a quick search for named-argument uses of greidsluSpike or statusSpike is cheap. No public contract of the service moves.

For tests, the useful thing is to pin the mapping behaviour rather than the names. Feed a GreidsluThatttakaType with populated and null nullable fields and a few greidsluthatttaka records, and check that every PaymentOutput field and MedicineOutput line matches. Do the same for StadaEinstType into CustomerOutput. Check that ConvertToTest copies radnumer_si into serialNr. Where practical, check that a connection error string reaches ErrorMessage with success set to 0. If such tests exist, they should pass unchanged. If they don't, the build passing plus a diff-free comparison of outputs is the safety net.